Attribute modifier definitions do not carry their data yet. The class that models them exposes some enum properties, but it holds none of the underlying values: notes, tags, the duration, magnitude, requires and affects expressions, stacking rules, sensitivities, FX lists, auto-description messages and the many boolean flags. Converting these records to the data-contract form, or filling them from packets, therefore leaves most of each modifier out. I want every field of an attribute modifier definition represented, in packet order and with defaults omitted from output, so that power data involving modifiers can be dumped and inspected in full.

Right now AttribModDef is a partial class marked as a data contract and implementing IStructure. Its body holds properties that expose enum values by name for the data-contract form. The doc comment on the Attrib one says that Order 3 matches the packet field index for Attrib. Nothing stores the real values, so those properties have no field to read from, and the class cannot round-trip a modifier. PowerDef and AttribModAnimFX are being filled in the same way, so the approach should be consistent across all three.

The fix is to declare one public field per packet field, with DataMember Order set to that field's packet index. I give each one EmitDefaultValue = false and, for scalars, DefaultValue(0), so a typical modifier serializes compactly. Strings map to String, expression blocks to Expression, nested records to their own types (PowerTagsStruct, ModDefFragility, ModExpiration, AttribModAnimFX, DisplayMessage, PowerFXParam), and repeated strings or structs to List<T> with IsRequired = false. The many one-bit flags, from ContinuingFXAsLocation through OnlyApplyDamageToShields, become UInt32 fields. That matches how the rest of these structures model flags, and it keeps the on-wire width in the field type rather than forcing booleans into the schema.

Enum-typed fields get no DataMember attribute. This applies to Attrib, DamageAlias, Aspect, Target, Type, HitTest, Flags, CombatEventResponse, StackEntity, Stack, StackGroup and StackGroupPending, and also to the enum lists Sensitivity, AffectsPowerCategories, IgnoresPowerCategories, AffectsTargetsWithModes and CombatEvents. Name-exposing properties like the one already present for Attrib are what carry them in the data-contract form, at the matching Order. If I also tagged the raw fields, each value would be emitted twice. The enums come from StaticDefineList and only define the names the records actually use, so a value with no name has to pass through by its number. The wrapping properties need to handle that, and I still need to check that a property exists for every enum field I declare.

The Order numbers are not contiguous. Expression blocks probably occupy several packet indices each, which would account for the gaps after ExprBlockDuration, ExprBlockMagnitude, the AttribVar blocks, Requires, Affects, Ignores and ExprChanceBlock. Index 64 after ContinuingFXParamBlock and 69 after ConditionalFXParamBlock are skipped, and so is 89 between EnhancementExtension and PerModDamageExtension. I leave these holes as they are and do not renumber, because the Order has to stay equal to the packet index. The odd field named "_" at Order 8 is kept under that name since the record calls it that. Its meaning is unclear.

Besides the other partial classes that are changing alongside this one, the reading and writing code for IStructure on this type probably has to assign these fields by index. That needs a look, so that every declared field is read in the same order and with the same type as here. The AnimFX sub-record duplicates several FX lists that also live at the top level, such as ContinuingBits, StanceWord and ConditionalFX. Both copies are real packet fields, so both stay.

A test should load a known modifier record, serialize it to the data contract, and deserialize it back. It should then check that scalars, expressions, nested structs and lists survive unchanged, and that zero or null members are left out of the output. It should also check that enum members appear once, by name, at their packet index, and that an enum value with no defined name still round-trips by its number. Finally it should assert that no two members share an Order value.